The email sender has two faults. First, if building the SMTP client for a queued message throws, for example because of a bad configuration, the exception escapes the send loop instead of being logged, which can stop email delivery entirely. Second, cached email settings are keyed only by tenant, so a lookup for one customer can return another customer's configuration. Failed sends should be logged while the loop keeps processing the queue, and cached settings should apply only to the customer they were loaded for.

The background task walks mailQueue.GetConsumingEnumerable and, for each message, calls message.EmailConfig.GetClient() in a using statement. The try/catch sits inside that using, so it only covers client.Send. If GetClient throws, the exception leaves the foreach and ends the long-running task, and nothing is logged. I'll move the try outside the using so client creation, sending and disposal all fall under the same catch. That way every failure is logged as "Failure to send email message" and the loop moves on to the next message.

The settings cache is a dictionary keyed by tenant.Tenant.Id. The lookup takes a customerId, but a hit only checks Expiry >= DateTime.UtcNow. A fresh entry stored for one customer is therefore served for any other customer of the same tenant. I could rekey the dictionary on tenant and customer together. The smaller fix is to record the customer on EmailConfigurationWrapper and treat a customer mismatch as a miss. The cost is that alternating customers in the same tenant keep replacing each other's entry, which causes extra database reads but never returns wrong data. The wrapper's constructors stay as they are, and I'll set CustomerId with an object initializer when storing. Tests should check that looking up customer B after A reloads B's configuration, and that a GetClient exception is logged while later messages still send.